The macOS Core Audio capture backend can list input devices, but it has no way to open one of them for capture or to tell the caller what format the stream will deliver. It needs a way to open a device chosen from its own list. That open should fail cleanly when the device ID is not a Core Audio one, when the device runs at a different sample rate than the one requested, or when a selected channel does not exist. Capture should only begin on Start. A failed open must not leave a native session behind.

Right now the backend offers GetAvailableInputs, which hands out IDs carrying DevicePrefix, and Start, which refuses to run while _handle is still zero. What I need is the step between them: an Open that creates the native session through spectra_audio_capture_create and reports an AudioCaptureFormat, the same way the WASAPI backend does. The encoding names are being unified to Float32 and PcmInteger across the WASAPI backend and the wave decoder, so Core Audio should report its data as Float32 at 32 bits.

Open first calls EnsureMacOS. It rejects a second open while _handle is set, and it rejects IDs without DevicePrefix before anything reaches native code. I keep OnNativeSamples and OnNativeError in fields before passing them to native code, so the GC cannot collect the delegates while capture runs. After the create call returns, I check the results in order. A zero handle or a nonzero OSStatus fails. So does a non-positive sample rate, channel count or buffer frame count. A requested sample rate that differs from the device rate also fails, rather than being silently resampled. The last check is any selected ChannelIndex at or above channelCount.

On any failure I destroy the handle if one was returned and call ClearManagedState. I still need to confirm that this helper resets the callback fields and buffers the way I expect. Only on success do I assign _samplesAvailable, _captureError, _effectiveChannelCount, and a _managedBuffer of bufferFrameCount × channelCount floats. The buffer size uses checked arithmetic, and allocating it here means the sample callback never has to allocate. _handle is assigned last, so a half-open state never looks open. Latency is clamped with Math.Max(0, ...) so a negative native value cannot yield a negative TimeSpan. The buffer duration fills both of the duration slots before latency.

Tests should pin down several things. A non-Core-Audio ID fails without touching native code. A second Open fails while one is already open. A sample-rate mismatch fails and leaves _handle zero, so a later Start still refuses to run. An out-of-range channel index produces the message naming that channel. A successful open reports Float32, 32 bits and the device's rate and channel count.